The test for the new foods' save numbers calls the placing routine directly, so it says nothing about what a player actually sees. When another mod already holds one of our save numbers and the game refills its item list, we need to know that the other mod's item stays in place and that the log clearly explains why our food was left out. Please have the test cover that real in-game sequence, including the periodic keep pass that runs after a few seconds. It should also leave the shared item list as it found it, so later tests are not affected.

Right now the test does too much in one fact. It checks the names and food kinds at 32744 onward, the slice indexes and the "32744-32751" log line, and the sea biscuit's long spoil time. Then, in the same fact, it swaps slot 32745 for the apple at 53 and calls Provisions.PutFoods by hand, expecting false, and after that true once the slot is nulled. That only shows that the routine refuses an occupied slot and fills an emptied one when it is called. It does not show what happens when the game itself runs PopulateShipItems and the plug-in's three-second keep pass follows. It also never restores the directory if an assertion fails partway, so a failure here would corrupt the shared PrefabsDirectory for every later test.

I will narrow the fact to the conflict case and drive it the way the game does. I put the apple at 32745, then use Game.LogOf around items.PopulateShipItems() and Engine.Run(3.5f), which is a little past three seconds, so the keep pass has time to fire. I assert two things: the log contains "save number 32745 is held by 'apple' - the sack of dried peas is not put there.", and directory[32745] is still the same apple. The finally block puts the peas back and repopulates, so the list is correct again even when an assertion throws. I read Game.Log into an unused local first, probably so plug-in load has already happened before I start changing slots.

This drops the placement, slice-index and spoil assertions from this fact, along with the check that an emptied slot gets filled again. Before I finish I need to confirm that other tests still cover those, or move them to their own facts. The exact wording of the log message also has to match what the keep pass writes, which still needs a look.